The ad type enum carries the unclear name `GarmeRix`, which says nothing about what it is. It shows up in ad criteria, loading, info and config code and is hard to read. It should be called `AdType` everywhere. Behaviour and config strings must stay exactly the same.

Today `CapCriterion` keeps its ad type in a `GarmeRix` field, takes it as a `GarmeRix` constructor argument and exposes it through a `GarmeRix AdType` property. Nothing about the name tells a reader it means interstitial, rewarded, banner or native. The same enum runs through `CutOffCriterion`, the mediator info interfaces, the loader `Init` signatures, the placement-key dictionary and the converter class. That class is already documented as mapping ad type names, yet it is called `GarmeRixConverter`. I am renaming the enum itself to `AdType` rather than adding an alias or wrapper, since a second name would only keep the confusion alive.

One snag: `CapCriterion` already has a property named `AdType`. With the property typed `AdType`, C#'s "Color Color" rule should still resolve it, but the build needs a check. I will also rename the converter to `AdTypeConverter`, update the doc `cref`s and the nullable `AdType?` parameters, and search every remaining usage. The enum member names and the strings "interstitial", "bannerIds" and so on stay as they are. A test should confirm that string-to-type conversion still round-trips for all four types and that an unknown name still throws `ArgumentOutOfRangeException`.